The shared enumerations this diagram business-service code depends on now use different member names. That covers the menu kinds, object types, property types, network types and one connect-point type. The QnX parts service still refers to the old names, so it no longer builds against the updated definitions. Bring this file in line with the current names so the project compiles again. Behaviour must not change: menu enabling, auto-connect matching, network/connector conversions, profile-colour selection and the interface-kind string lookup should all produce the same results as before.

This service refers to members of several shared enumerations. There are menu kinds such as SelectAll, BringToFront and SendToBack. There is the NETWORK_BASE object type, and the ConnectionPoint and Profile property types. There are network types including NONE, ETHERNET, CCLINK, CCLINK_IE, CCLINK_IE_FIELD, CCLINK_IE_CONTROL, CCLINK_IE_CONTROL_METAL, CCLINK_IE_TSN, SERIAL and ASLINK, and the connect-point type ASLINK. Those names no longer exist in the enums. The sibling services already use names like EPROPERTYPROFILE, EPROPERTYCONNECTIONPOINT, ENONETWORKTYPE and EETHERNET, so I'm aligning this file with them.

This is a rename only. The logic around each reference stays as it is. The property lookups become GetPropertyInfo(PropertyType.EPROPERTYCONNECTIONPOINT) and GetPropertyInfo(PropertyType.EPROPERTYPROFILE). The network-base check in the delete-node path and in the connector search uses ObjectType.ENETWORKBASE. The menu cases become AllSelect, TopMost and Bottom; BringForward and SendBackward keep their names. On the network side, NONE becomes ENONETWORKTYPE, ETHERNET becomes EETHERNET, CCLINK becomes ECC_LINK, CCLINK_IE_FIELD becomes ECC_IE_FIELD, CCLINK_IE_CONTROL becomes ECC_IE_CONTROL, CCLINK_IE_CONTROL_METAL becomes ECC_IE_CONTROL_METAL, CCLINK_IE_TSN becomes ECC_IE_NEXUS, SERIAL becomes ESERIAL and ASLINK becomes EAS_LINK. The connect-point ASLINK becomes ECONNECTPOINTTYPE_AS_LINK. MELSECNET, QBUS, NETH_COAX, NETH_TWIST, SOCKET and ROBOT_CPU are untouched, as are all other ConnectPointType members.

I'm not adding an alias layer or obsolete shims to the enums. The other services have already moved to the new names directly, and keeping two spellings would only spread the inconsistency.

The case I'm least sure of is the old CCLINK_IE member. I'm mapping it to ECC_IE_CONTROL, but CCLINK_IE_CONTROL also maps there. That has three consequences:
- In ConvertToConnectPointType and in the profile-colour switch, two case labels would name the same constant. C# rejects duplicate labels, so I need to confirm the build.
- If the labels are duplicates, the intended target for each old name needs a closer look.
- The auto-connect fallback that turns a CC-Link IE Field request into CC-Link IE would now read ECC_IE_FIELD to ECC_IE_CONTROL. That only preserves behaviour if the new enum really equates those two.

I need to check the enum definition before settling this. The same goes for CCLINK_IE_TSN becoming ECC_IE_NEXUS: it is probably the same value, but the definition should confirm it.

Beyond this file, every other consumer of the renamed members has to follow. Some are already converted, including the unit service, the unit-config data class and the parts factory. Others probably still need updating. Anything that persists or compares these values numerically, such as the (Int32)networkBase.NetworkType cast stored as the sub-type, relies on the numeric values staying the same. That is worth verifying.

Tests should fix the mappings end to end:
- GetNetworkType: "Ethernet", "Ethernet_CPU" and "Ethernet_P" give Ethernet; "CCLinkIETSN" gives the TSN member; "Serial" gives serial; "ASLINK" gives AS-Link; an unknown string or null gives ENONETWORKTYPE.
- ConvertToNetworkType: RS_232 and RS_485 both become serial, and an unlisted connector becomes none.
- ConvertToConnectPointType: serial becomes RS-485, and unlisted kinds become UNCONNECTABLE.
- The colour selection for each CC-Link variant.
- Menu enabling for select-all and the front/back ordering items.
- The delete path returning no nodes for a network base.